In the Manufacturers system table, adding a maker and then undoing the add before Save All still stores it. It comes back in the grid, not marked deleted. An undone add should leave nothing behind in the MANUFACTURER table, so the saved data matches what the user sees.

The system-user DAO switches on systemDataRow.RowState when it saves. A row that is added and then undone probably stays in the Added state, with only FIELD_MANUFACTURERISDELETED set to true. So the Added case treats it as a normal ADD. MANUFACTURER_INSERT then writes the maker as not deleted, and it reappears in the grid. The fix belongs in the Added branch. If the row's deleted flag converts to true through CommonConvertFunctions.ConvertStringToBoolean, I skip it and return true, as if it saved, so nothing is sent to the database. I could instead pass the flag through to the insert procedure, but that would still store a dead row.

The test adds "Violet " plus a unique suffix through the add dialog. It presses Edit > Undo, then File > Save All. Then it checks that a COUNT(*) on MANUFACTURER for that name returns 0.